This is a cleanup of the ball projectile setup, with no change in behaviour. The code has two comments in a row that say the same thing about sweeping from a radius back, so one is redundant. The ProjectileController local is named ghostSlot even though it is the controller itself. The Rigidbody is fetched into a throwaway local with a fully qualified type name. The code should read plainly and match the tidy style used in the other projectile and skill files.

The sweep step in this file has two comments that make the same point. One says to sweep from a radius behind so a wall already touched is still found. The one below it says starting a radius back means a wall the ball already overlaps is still found. I keep the fuller second comment and drop the first. In the prefab setup, the ProjectileController is held in a variable called ghostSlot. That name suggests it is only a ghost field, but the code also clears ghostPrefabAddress on it. I rename it to controller, which matches the name the RumCask setup uses for the same job. The comment about emptying the address stays, and so does the order: clear the address, then set ghostPrefab.

The Rigidbody is read into rigidBody only to switch off useGravity. I set it inline with a short Rigidbody type name instead. That probably needs UnityEngine to be imported in this file, which I still need to check. The gravity comment stays above that line, because Bounce adds 20 m/s² itself on the server. None of this should change behaviour. A check should confirm that the built prefab still has the directly assigned ghost, an empty address, gravity off, and the same speed and lifetime values. The sweep should still find a wall the ball already overlaps.